The app always opens on the Main view, even when the DEFAULT_VIEW environment variable names a different view such as Build. The shell's initial active route should follow DEFAULT_VIEW, so a session or launch configuration can start directly on the view it needs.

Right now ShellModel's constructor seeds _activeRoute with a factory that always returns App.Route.Main, whatever the environment says. The existing theory cases in these tests already pair inputs with routes ("Build" gives Build, "Settings" gives Main), which probably reflects how App.Route.From maps a name. Reusing that mapping in the _activeRoute factory seems better than writing a second parser in the shell. It keeps the fallback behaviour in one place: an unknown or unset value should still give Main, assuming From handles null that way. That needs a quick check.

The test sets DEFAULT_VIEW to "Build" and builds a ShellModel from a small service collection: ThumbnailService, KrpanoService and SkiaFallbackHandler, plus a new ProjectModel. The navigator is passed as null, which the constructor only stores. The test then asserts that ActiveRoute resolves to Build. It clears the variable in a finally block so that other tests are not affected, because environment variables are process-wide.